When both teams have line-up plans saved but neither plan has a line-up for the chosen round, starting a regular-season match from the main menu gives no warning and the match goes ahead without a usable line-up. The menu should say which team lacks a line-up for that round and start no match.

For each team, the match setup first handles the case where the team has saved line-ups. If a line-up for the round is found, it checks it, sets kKotiOK or kVierasOk to false when needed, and converts it with TallennuskokoonpanotToKokoonpanot. If no line-up for the round is found, the code just falls through. The flag stays true and kKotiKoksu or kVierasKoksu probably stays empty, so the match probably starts with nothing to play with. Only the outer else, which I take to be the case with no plans at all, warns the user.

I will add an else branch that mirrors the outer one. It shows a ValitusOK dialog naming the home or away team and clears the flag. The branch is guarded on the flag so that a team already rejected does not get a second dialog. The test copies TOR's plans to PIT, asks for round 45, which is past the 44-round schedule, checks for the home-team message, and checks that no Peli window opens.